When a road course is selected in the courses view, its details load into the course bundle panel, but the view does not record which course is now active. Later actions that depend on the current course therefore act on a stale or empty course. Separately, the view's timers are not disposed along with the form, so they can outlive it.

In the handler that shows a selected road course, the code returns early when there is no course, and otherwise only calls courseBundle2Control.SetCourse(rcc). The field currentCourseId is never set there, so whatever reads it still sees the previous value, or none. I will assign rcc.CourseId to currentCourseId immediately before SetCourse. Placing it after the early return keeps an empty selection from overwriting the id. Whether the field should also be cleared on that early return needs a look at its readers, so I am leaving that path unchanged. A test should select two courses one after the other and check that currentCourseId matches the second.

In InitializeComponent, the timers rflDetails and applyFilter are built with the parameterless Timer constructor, so no container tracks them. I will create this.components as a new Container at the top and pass it to both Timer constructors. The dispose logic probably already handles components when it is non-null, but I need to confirm that, or the timers will still not be released. The other components in that method keep their current constructors.